The seed data for a region has no inspectorate that stands for the region's inspection as a whole. Applications under the new regulation are addressed to that authority, and the registers need an "all inspectorates" entry. Seeding a region should add such an inspectorate.

Today the seeding method loads slots, the status forms and the applications. Before that, it creates the individual inspectorates, including a main one referred to as `main`. No inspectorate stands for the region-level authority, so there is nothing to address new-regulation applications to and nothing to pick for "all inspectorates" in the registers. I will add an `Inspectorate` with `Code` 0, a name and print names for the regional inspection, `main.Address` as its address, and the region code. I add it with `context.DbSet<Inspectorate>().Add` and then `SaveChanges`.

I add it last on purpose. The earlier seeding parts probably pick the district from the one inspectorate that is not the main one. If a code-0 inspectorate existed before them, it would be a second "not main" candidate and could be chosen instead. Other code probably treats code 0 as "all inspectorates", and that still needs a look. A test should check that seeding produces exactly one code-0 inspectorate with the region code and the main inspectorate's address. It should also check that the district assignments made earlier are unchanged.